The flow aggregator still uses placeholder local names such as value2, num, num2 and result2. These appear in three places: the code that merges a duplicate buffered record, the code that writes each aggregated flow to the database in both directions, and the code that rounds timestamps down to ten minutes. Readers have to trace each one back to learn what it holds. In the two-direction write, where source and destination values are swapped, this makes mistakes easy to make and hard to spot in review. The locals should say what they hold, and behaviour must stay exactly the same.

Today the aggregation loop looks up a key in buffer with TryGetValue. On a hit it sums DST_BYTES and SRC_BYTES from the incoming item into the fields of the already stored record, then continues. The out variable is called value2, which hides that it is the stored first record the comment describes. Further down, the database writer turns the key's sourceAddress and destinationAddress into ints through NetworkConverter.BytesToInt32 and keeps them in num and num2. It fills @From_IP with num and @To_IP with num2 for the out-bytes row. Then, after the first execute, it swaps them: @To_IP gets num and @From_IP gets num2, with inBytes. In the ten-minute case of the time rounding, result2 holds the timestamp truncated to the minute before the minutes are adjusted.

There is no functional fault. The problem is readability, and it is worst in the swap. Checking that the reverse-direction row really puts the source address into @To_IP means remembering which of num and num2 came from which key field. Names like sourceIp and destinationIp make that pairing visible at the point of use, so an accidental double swap would stand out. I'll use stored for the buffered record and minuteStart for the truncated timestamp.

I considered inlining the conversions straight into the parameter assignments, since each value is used only twice. But that would repeat the BitConverter and NetworkConverter calls in the swap block and make the two blocks harder to compare. Renaming keeps the structure identical and limits risk to the names themselves. The same reasoning applies to the rounding: folding minuteStart into one chained expression, like the Hourly branch does, would work, but keeping the variable is the smaller change.

The edge cases are mostly about making sure nothing moves. The order of assignments must stay as it is, especially the comment's point that the swap happens only after the first ExecuteNonQuery because the parameters are reused. The new names must not shadow anything already in scope in those methods. I'll check that sourceIp, destinationIp, stored and minuteStart are not already declared nearby. The same naming cleanup is worth doing in the neighbouring classes that still carry num-style locals, such as TimeBandResolver.GetDayType, DeviceChecker.Reload and the SubnetRange size comparer. Those are independent renames with no behavioural coupling.

Since behaviour should not change, tests should lock in the current results. Feeding two records with the same key should leave one buffered entry whose DST_BYTES and SRC_BYTES are the sums, while its other fields keep the first record's values. Writing a flow with both directions should produce one row from source to destination carrying outBytes and one from destination to source carrying inBytes. Rounding a timestamp such as 12:37:45 in TenMinutes mode should give 12:30:00.